When a player clears a long chain of connected panels, nothing special happens beyond the normal clear. Long chains should leave a special panel at the spot where the chain ended, created when the emptied cells refill. This rewards skilful long links.

Today DeleteUsePanels copies usePanels into a local list, clears the selection and the drawn line, and hands the list to DeletePanels. Nothing records where the chain ended or whether it was long enough to earn a reward. The refill logic probably already reacts to panelChange, panelChangeX and panelChangeY to place a changed panel. I still need to confirm that those fields are consumed at refill time and reset afterwards. If they are, the simplest hook is to set them here, before usePanels is cleared, using the last entry's _x and _y, since the last entry is the cell where the player finished the line.

I only set the flag when the deletion counts (isCount), is not a spark clear (!isSpark), and the list is non-empty. This keeps uncounted clears and spark chains from spawning extras. The length rule lives in CheckCreateSpecialPanel(list.Count), which I still have to add, with its threshold. Tests should pin down that chains just below and at the threshold behave differently, that spark or uncounted deletes never set panelChange, and that the special panel appears at the final cell's coordinates.